In ShopItem's description layout, the code that places an inline sprite uses generic names, `text` and `texts`. That makes it hard to tell the slice of the description before the sprite token apart from the full description and its lines. The names should say what they hold so the offset math can be checked and maintained. Layout and output must stay exactly as they are.

When the description contains the sprite token, the code takes the substring before the token and swaps the token in `desc` for eleven spaces. It then splits both strings on '\n'. For each line before the token, it measures that line's printed width and the matching full line's width. Each pass overwrites offset.x, so the last line before the token wins. offset.y is 15 minus 30 times the number of lines before the token, minus one. The substring is called `text` and its split is `texts`, which sit right next to `desc` and `descs`. A reader has to work out which array drives the loop and the vertical offset. I'll rename them to `textBeforeToken` and `linesBeforeToken`. The nearby comments already talk about "text before the token", so the names will match them.

This is a pure rename. The loop bound, the indexing into `descs`, the pivot and the y formula keep their meaning. Nothing outside this method should refer to these locals, but I'll recompile to be sure. The same kind of cleanup applies to generic locals elsewhere: `num` in the server list line, `list` in the lobby sort, and `text` in the rolling notice. A test only needs to confirm the sprite offset stays unchanged, for example -45 for a token on the third line.